The queue of unique keys built from chained hash collections can end up asking the heap for a block that does not fit in a heap page. Each new collection is set up with twice the capacity of the one before, with no upper limit. Once the fixed number of collections is used up, the last collection keeps growing in place, which rehashes keys that are already queued. Large frames with many queued keys, such as component references, can therefore fail. The queue should keep every collection's slot block within a page, hold any number of keys, and never rehash queued keys.

Today `QHashCollectionList.Allocate` sets up one collection with the capacity the caller asks for, only raising it to at least 1. `GetCurrentQHashCollection` moves to the next collection when the current one is full, but only while `_current + 1 < _maxCollections`. A collection set up on first use gets `current->Capacity * 2`. Two problems follow. Capacities double without bound, so a later collection's slots, which are a single heap block, can outgrow a heap page. And once the header array is exhausted, the full last collection is returned anyway. The doc comment says that last collection then grows in place, which rehashes queued keys and probably enlarges the block again.

I want a hard cap per collection, `MAX_COLLECTION_CAPACITY`, set to 256. That comes from the slot layout: 256 slots of the 32-byte ComponentReference layout fill a default 8 KB page. I apply the cap in two places. `Allocate` clamps the requested capacity to the cap while still taking at least 1. Every later collection is set up with `Math.Min(current->Capacity * 2, MAX_COLLECTION_CAPACITY)`. With the capacity bounded, more keys have to go into more collections. So instead of stopping at `_maxCollections`, I double the header array with `heap.ExpandArray` when the current collection is the last slot. `maxCollections` then becomes only an initial header count. I considered raising the fixed collection count or letting the last collection grow in place. Neither works: the first still runs out, and the second keeps both the rehashing and the oversized block.

After the expansion, the old header memory may have been moved or freed. So I refresh `_collections`, recompute `collections` and `current` from the new array, and update `_maxCollections` before advancing `_current`. The new headers past `_initializedCount` are still uninitialized, which is fine because a header is only initialized when `_current` reaches `_initializedCount`. Copied headers keep their slot pointers, so queued keys stay where they are. Things to check: `maxCollections` must be at least 1, because a zero value would never equal `_current + 1` and the first roll-over would index past the array. The header array itself now grows without limit, but it is small per entry. If that ever matters, it is a separate concern.

Other code needs a look. Anything that frees the header array probably sizes it from `_maxCollections`, and it has to use the updated value. Any caller that relied on the last collection growing in place, or that passes a capacity above 256 and assumes it is honoured, also has to be checked. The doc comments on the struct, on `Allocate` and on `GetCurrentQHashCollection` need to describe the cap and the header growth, since the old wording about only the last collection growing becomes wrong.

A test should push well over 256 keys, and more keys than the initial collections can hold, through a list allocated with a small `maxCollections`. It should assert several things: no collection's `Capacity` exceeds the cap, the header count doubles, every key is found exactly once when walking `GetQHashCollections`, and a requested capacity above 256 is clamped. It should also cover `Reset` followed by refilling, so that already-initialized collections are reused after the header array has grown.